In the client passport dialog, two kinds of edits get lost. Pasting data from Excel wipes the undo history, so Ctrl+Z cannot step back past the paste. Edits made while a save is running are treated as saved, so they can silently go unsaved. Both should be kept.

The method that fills the sections ends by calling ClearHistory on every entry in _excel and then RefreshNav. That is right when a passport is loaded, because the loaded state is the starting point and Ctrl+Z should not blank the section. The same method also runs for an Excel paste, probably the path where onlyPresent is true. There the paste is a user edit and the history before it should survive. So I clear history only when onlyPresent is false. The paste path sets onlyPresent, so I should check that loading never passes true, or a load would stop resetting history.

The save handler calls CollectPassport, awaits SaveSitePassportAsync, and only then sets _dirty to false. Any edit made during the await sets _dirty, and the success branch then clears it. I drop the flag before the await and set it back to true on failure, so edits made during the save raise it again. Tests should cover undo after a paste and an edit made during a slow save that stays dirty.